The fixed-length text reader builds its schema from the columns' Index rather than their Ordinal. When a caller such as the tabular converter supplies a layout using ordinals, the reader can report the wrong field count or line values up with the wrong columns. The schema should follow Ordinal, like other providers do.

The schema-table builder loops from 0 to the highest column Index and, for each i, picks the column whose Index equals i. Any gap gets a read-only placeholder. Callers that set up a layout give each column an Ordinal, which is the order the rest of the library works with; the SQLite tests, for example, order columns by Ordinal. If Index is not kept in step with Ordinal, it probably stays at its default. The loop then stops early, FieldCount is too small, and columns are lost or matched to the wrong slots. Keying both the upper bound and the lookup on Ordinal fixes this without asking callers to set two numbers.

The gap handling and the exception from Max on an empty list stay as they are, and I update the comment to say Ordinal. Other places in the reader that read Index, such as where values are fetched, still need a look. A test should build three columns over two-line records and check that every row comes out with three fields in the right order.